The player statistics class cannot say which car a player uses most or which opponent car beats them most. FavoriteCar and NemesisCar both throw NotImplementedException, so any stats screen that calls them fails. Both should return the car's localization key, or "none" when nothing has been counted yet. This is part of finishing content and achievements, where stats are shown and feed achievement counters.

Right now the statistics class keeps plain counters such as Headshots, UnicornsKilled and TotalPlayTimeHours, and both car questions throw. There is no per-car data to answer them from. So I need two new serialized counts keyed by car id: matches played with each car and matches lost to each opponent car. I'll use SerializableDictionary<int, int> so they round-trip like the rest of the class. I'll initialize both to empty so old saves without them probably still load without nulls.

Both methods do the same work, so one private helper takes a dictionary and returns the key with the highest count. The id goes through StaticDataObjects.GetLocalizationKeyForItem with ItemType.Car, which this round also implements. The comparison is strictly greater-than, so on a tie the first entry the loop reaches wins, in whatever order the dictionary hands them out. When every count is zero or the map is empty, it returns "none" rather than looking up car 0. The code that records a played match or a loss still needs to increment these maps; I have to look at where matches end. A test should check the empty case, the single-maximum case, and that zero counts yield "none".